In the profile parameters tree on the graph data form, when a user clicks a parameter row (for example pipe 1's profile) and picks a unit such as kPa in its Units cell, the row does not show the chosen text legibly once the editor closes. The focused row's highlight colouring seems to take over. The row should keep its white background and draw its text dark, so the picked unit can be read. Without that, users cannot tell which unit they selected.

The parameters tree, tvw_Params inside tvw_ProfileParameters, lets the user edit the Units column, clUnitsDisp, through a combo box editor. After a value is chosen and the editor closes, the row stays focused. The comment I plan to write says the tree turns the focused row's colours off, so the row should be painted with a white back and dark text. Probably the painting path for the focused or selected row, or the drawing of the Units cell after CloseEditor, is still losing that. I need to look at how the tree paints rows and cells to find where the text drawing goes wrong, and fix it in the painting code instead of just changing colour settings. The display text may be right even while nothing is drawn correctly.

A check on GetDisplayText alone would pass even while the screen shows nothing readable, so the test has to look at real pixels. I build the two-pressure model, run it, open the profile of pipe 1, focus node 0, and open the editor at the Units column through the hidden ShowEditorAt method. I select "kPa" in the ComboBox and close the editor. The Units cell only has valid bounds in ViewInfo.RowsInfo if the row is on screen, so I make FORMMDI 1000 tall, pump events and refresh the tree. Then I copy the cell's screen rectangle into a bitmap.

The assertions pin three things. The display text is "kPa". The brightest pixel is exactly 1.0, which means the white back is kept and not a highlight colour. The darkest pixel is within 0 to 0.3, which means dark text is actually drawn. A screen copy depends on the window being visible and unobscured, which is a known fragility that I accept.